Thresholding only works correctly for 2448 x 2048 frames. Threshold takes an image width and height, but the work underneath ignores them and always processes a frame of that fixed size. A smaller frame is too short for the size the thresholding routines are told, and a larger one is only partly processed. Either way the displayed result is wrong. Both the fixed and the adaptive modes should threshold the frame at the width and height the caller passes. Then cameras or crops of other sizes can use the same call.

Today Threshold copies the incoming bytes, hands them to the private Th, and then copies the result into a bitmap built from img_w and img_h. Th never receives those dimensions. In adaptive mode it calls Img_Threshold_Adaptive with 2448 and 2048, and in fixed mode it calls Img_Threshold_Fix with the same pair, so the caller's size only decides the bitmap. A comment in Th already admits that byte_data must hold at least a 2448 x 2048 frame whatever img_w and img_h are. That is the root cause: the size is hardcoded one level below the only place that knows the real size.

I'll add img_w and img_h to Th's parameters and pass them through to both native routines. Threshold then forwards the values it already has. Keeping the size out of Th and reading it from the PictureBox or the byte array length would be worse. The array length alone cannot tell width from height, and the bitmap is built from img_w and img_h anyway, so using the same numbers keeps the processed region and the displayed region the same. The doc comment on Threshold needs updating, and the fixed-size comment in Th should go. The branch that logs an invalid threshold type stays untouched.

One edge to keep in mind: the native routines presumably assume a tightly packed buffer of img_w times img_h bytes. If the bitmap stride ever differs from the width, the Marshal.Copy into Scan0 still copies data.Length bytes, so that still needs a look. I should also check whether anything else calls Th and needs the new arguments.

Tests should run both modes on a non-2448 x 2048 buffer, for example a small known pattern. They should check that every pixel is thresholded as expected and that nothing beyond the buffer is touched.